When a client syncs promotions for one store with paging (top, skip, lastUpdateTime), the page it gets back is cut from every promotion updated since that time, not from that store's promotions. A store can receive an empty or wrong first page, or miss its own promotions entirely. Paging should run over the store's promotions only, so each page holds that store's next promotions in update order.

The promotions sync query filters Promotion on LastUpdateTime > lastUpdateTime, orders by LastUpdateTime, and then applies Skip and Take. It probably works out which promotions belong to the store as promotionIdsToGet, but that set never narrows the query before paging. So top=1 returns the globally first promotion after the timestamp, and any store filtering that follows can drop it and leave the page empty. The fix is to add a Contains check against promotionIdsToGet ahead of the OrderBy/Skip/Take. Filtering the finished page in memory would still take the wrong slice and return short pages. Putting the check in the query also keeps it translatable to SQL. I still need to check whether anything after the paging filters by store again, which would now be redundant.

For the test I extend the existing store-filter test and rename it to PromotionsPromotionStoresAndTranslationsFollowTheStore. I seed two Promotion rows whose LastUpdateTime values are T0 plus one day and T0 plus two days, with promotion 1 linked to store 1 and promotion 2 linked to store 2. Then I request api/Promotions with storeId=2, top=1, skip=0 and lastUpdateTime=T0. Store 2's promotion is only the second overall by update time, so the test pins down that the first page comes from that store and contains PromotionId 2, not 1. The existing PromotionStores and Translations assertions stay as they are.